Several view models and renderers read the logged-in user's Id or Username by casting User to ReportUser. If the logged-in user is any other kind of user, checklist refresh, checklist creation, analytics tracking and the diagnostics email all throw an invalid-cast error. These should work for whatever user object the app holds, reading Id and Username straight from User, so that non-ReportUser logins no longer crash these screens.

The checklist list view model passes ((ReportUser)User).Id to GetChecklistsDataSource in three places. These are the main refresh, the offline fallback retry inside OfflineMode && networkAccessible, and the background timer read. The same cast appears elsewhere: when inserting a new checklist record's UserId, in the analytics dictionaries that carry "Username", and in the diagnostics email's "Logged in as" line. That last site even has a comment saying the cast throws when User is not a ReportUser. The other properties used beside it, GroupCode in particular, are already read off User directly. So the base type probably exposes Id and Username too, or needs to. I still need to check that the declared type of User has both members with the same types ReportUser had, or move them there. Otherwise dropping the cast just fails to compile.

I prefer removing the cast outright over a pattern match with a fallback. A fallback would quietly hand the data source a wrong or empty user id, while the value is always on the base type anyway. I am updating every cast site together, including the email comment, so no stray cast remains. A test should log in a user that is not a ReportUser and confirm that refresh, the offline retry, checklist creation and the email text all use that user's Id and Username without throwing.